When no project is open, rebinding a shortcut on the shortcuts page does not end up where the page looks for it. The page waits on the session settings store, but that store is tied to the per-project user level, so without a project the rebound shortcut is not there. Shortcut bindings should be saved in the store the page reads, whether or not a project is open.

Right now `SettingScope.Session` is only another name for `ProjectUser`. With no project open, the project-user store probably does not exist, so `For(SettingScope.Session)` likely returns null or a store the shortcut writes never reach. `app.Shortcuts.Set` seems to write at the user level, so the page waits on one store while the bindings go to another. I could point the page or the shortcuts service at an explicit scope. But `Session` is set up as an alias, and the shortcuts are user-level data that should work without a project. So I'll remap the alias from `ProjectUser` to `User`. Then session-scoped reads and writes line up with where bindings are stored, with or without a project.

The risk is that every caller using `Session` now resolves to `User`. Anything that relied on per-project user settings under that name needs a check, and I still need to go through those call sites. The test signs in without opening a project and binds `ShortcutActions.SearchObjects` to Control+K. It then asserts that the store from `For(SettingScope.Session)` holds that action's id under `DirectoryModelSettings.Shortcuts.Key`. The null-conditional access makes a missing store fail the assertion instead of throwing.